The check that decides whether a PBUS packet uses the fixed-slot layout (it starts 0x00 0x48) or the daisy-chained layout is written out by hand in three places in PbusDecoder: the full decode, the single-controller decode, and the joypad-presence check. One spot uses the positive form and two use the negated form. I want one definition of that test, so the three paths cannot drift apart and a future change to the header is made once. Decoding behaviour must stay exactly the same.

At present the entry method that fills all 8 slots checks `packet.Length >= 2 && packet[0] == 0x00 && packet[1] == 0x48` before decoding slot by slot. `DecodeController` and the slot-presence method write the inverse by hand, `packet.Length < 2 || packet[0] != 0x00 || packet[1] != 0x48`, and fall back to `DecodeChainController` or `ChainJoypadOffset`. By De Morgan these are true complements today. The risk is that they are three copies of one magic header. If someone edits one copy, for example to allow another header byte, the bulk decode and the per-slot paths would quietly disagree about which layout a packet uses.

I plan a private static `IsFixedLayout(ReadOnlySpan<byte>)` that holds the positive form, and I call it negated in the two per-slot methods. I prefer that over a constant for the header bytes alone, because the length guard has to travel with the byte checks. The length check must stay first so packets of 0 or 1 bytes are never indexed and still go down the chain path. Nothing else in the file needs to change. Tests should pin that empty, one-byte, 0x00 0x48-prefixed, and other-prefixed packets pick the same layout in all three entry points. For a fixed packet, the per-slot presence check should still report slots 6 and 7 as empty.